The lookup helpers in the GetChild static class (GameObject and the UILabel, UISprite, UIWidget, UITexture, UIButton, UIToggle and UISlider variants) crash with a NullReferenceException whenever a requested child is missing. This happens especially when the first-level name is not found but a second-level name was given. The error that is meant to tell us which child is missing often never prints, because the crash comes first. When a child can't be found, each helper should log its "bulunamadı" error and hand back null rather than throwing. That way one broken prefab path doesn't take down whatever screen is being set up.

Every two-level helper here follows the same pattern. It calls obj.transform.FindChild(objName). If childName is anything other than the exact empty string, it then calls control.transform.FindChild(childName) on the result. Next it logs a Turkish "bulunamadı" error if control is null, and finally returns control.gameObject or control.GetComponent of the relevant NGUI type. Nothing protects either dereference. If objName isn't found and a second level was requested, the helper throws while reaching for control.transform, before the log line runs. If either level comes back null, the helper logs and then throws anyway on the return. So the log is either unreachable or immediately followed by an exception. Either way, callers never get a usable "not found" result.

The cause is that the second lookup and the return both assume the previous step succeeded. My fix is two small guards in each helper. The second-level FindChild runs only when childName is non-empty and control is not null. The return becomes a null check that yields null, or otherwise the gameObject or component. That keeps the single existing log point working for every failure path, and it keeps the helpers' shape and signatures as they are. The comparison to null goes through Unity's overloaded equality on Transform, which is what the existing check already relies on.

I could return early right after the first lookup fails, with its own log line. That would mean two log sites per helper, and it would change the structure of eight near-identical methods more than needed. Throwing a descriptive exception instead would keep the crash the task asks to remove. Wrapping the calls in try/catch would hide real faults elsewhere. The guarded-expression approach is the smallest change that makes the existing intent, log and carry on, actually hold. I apply it the same way to GameObject, Label, Sprite, Widget, Texture, Button, Toggle and Slider so they stay consistent. The single-name overloads such as Sprite(obj, childName) and Slider(obj, childName) probably delegate to the three-argument versions, so they would pick this up. That is worth confirming.

Some edge cases to keep in mind. The comment notes that only string.Empty skips the second level, so a null childName still goes into the second FindChild when the first level was found. I'm not changing that. The error text still names only obj.name and objName, even when it was the childName level that was missing. When the transform exists but lacks the requested component, GetComponent returns null and no error is logged, which also stays as it is.

Because the helpers now return null where they used to throw, callers that immediately use the result will fail at the call site instead. Call sites probably need a look to see whether any of them should check for null. This change doesn't try to fix them all, but the logged message should now make the missing path clear.

A test should pin down four things. First, a missing objName with a non-empty childName returns null and logs, without throwing. Second, a missing objName with an empty childName returns null and logs. Third, a present objName with a missing childName returns null and logs. Fourth, the happy path still returns the expected GameObject or component. This should be checked for at least the GameObject helper and one component helper, since they all share the same structure.